In the horizontal pop-out ("横向弹出") section, loading a saved width from the settings file fills the width box but does not recompute the per-picture width, so the layout stays stale. Separately, the description/intro text for each picture is never picked up when the output is built. Both should work after load.

When the settings are read, a non-zero "Width" under "横向弹出" is written into textBoxWidth.Text, but nothing recalculates the derived per-picture width. That leaves the picture widths out of step with the loaded total until the user edits something. The simplest fix is to call CalcPicWidth(picNum) right after setting the text, inside the same non-zero branch. That way a missing or zero value keeps the current behaviour. I still need to check that picNum already holds the loaded count at that point and not a default.

In the loop over pictures, the lookup searches panelPic for "textBoxChange" + j. The intro controls are probably named "textBoxIntro" + j, so Find returns nothing and that field is silently skipped. I'll correct the search name and keep the searchChangeControls variable, so the code that uses it stays as it is. A test should load an ini with a width and check the picture widths, and also check that the intro text appears in the generated output.